Several faults in the Office 365 backup and restore library need fixing. Server certificates whose chain still has errors, such as an untrusted self-signed root, are accepted; they should be rejected. Task subjects containing characters like "&" or "<" produce broken task XML. Sibling folders get wrong, ever-growing paths during appointment and mail export. Restoring a task with an empty start date fails. vCard names tagged with a language parameter are dropped. The temporary credentials file is left on disk after restore. The goal is correct exports, reliable restores and no leftover credential file.

The certificate validation callback walks the chain. When it reaches its final return, the chain still has errors. Today the code returns true there, and its comment says self-signed roots are fine for default Exchange installs. That means any chain with an untrusted root is accepted. I want that branch to return false and the comment to say the chain is not trusted. The earlier checks in the callback stay the same, so only this fall-through outcome changes.

The task export builds XML by string concatenation. The subject goes in raw. A subject with "&" or "<" makes the file unparseable, and then the whole task restore fails. Other fields avoid this because the body is Base64-encoded and the dates are formatted values. I'll pass the subject through SecurityElement.Escape rather than Base64-encoding it, which keeps the file readable and doesn't change the format the restore side expects. I still need to check that System.Security is imported in this file. The restore side probably reads the subject through the XML parser, which decodes entities, but I'll confirm it doesn't read raw text.

In both folder recursions, the foreach loop reassigns parentfolderdisplay on every pass. The second sibling's path therefore contains the first sibling's name, and so on. In recursiveExportMAIL there is also no separator between parent and child names. The fix is a loop-local folderpath built fresh from the unchanged parent. The appointment recursion writes that value to write_todestination and passes it down. The mail recursion gets a "/" separator added. Anything that later parses these paths may need a look, because the mail path now contains separators it didn't have before.

When reading a task back, startdate comes from n.FirstChild.Value. If the export wrote an empty startdate element, FirstChild is null and this throws. InnerText returns an empty string in that case. The existing Length > 1 check then skips it, so an empty date is handled without a special case.

In the vCard import, the outer condition accepts both "N:" and "N;LANGUAGE", but the inner condition only accepts "N:". Language-tagged name lines are recognised and then silently ignored. I'll make the inner condition match the outer one. The parsing inside that block splits the line somehow, and I need to check that it copes with the parameter before the colon, so that it doesn't put "LANGUAGE=..." into the name.

The two restore paths launch an external process and wait for it in a sleep loop. After the loop finishes, officecred.txt remains in the working path. I'll delete it right after the wait in each function and swallow any error, so a missing file or a locked file can't abort the restore or its error reporting. If the process is cancelled or the wait throws, the delete is skipped. That is a remaining gap I should note.

Tests should cover several cases. A chain with an untrusted root should be rejected. A task subject containing "&" and "<" should export to valid XML and restore unchanged. A mailbox with two sibling folders, each with children, should give independent paths. A task with an empty start date should restore without error. A vCard with "N;LANGUAGE=..." should import its name. The credentials file should be gone once restore completes.